The private handler that runs when a teach task's category changes is named with a typo ("Teahch" for "Teach"), and the comment in the TeachTaskCategory setter repeats it. It should be spelled correctly so that searching for the name works and readers aren't tripped up. Behaviour must stay exactly the same.

The TeachTaskCategory setter compares the new value with _teachTaskCategory, stores it, and raises "TeachTaskCategory". Only when the value really changed does it call the private method TeahchTaskCategoryChanged, which switches the availability of the individual and group operations. The misspelling sits in the method declaration, the one call site in the setter, and the setter comment that explains the change-only guard. Fixing only the declaration or only the call would break the build, so those two have to change together, and the comment should change with them.

I'm renaming in place rather than adding a correctly named wrapper. The method is private, so nothing outside this class can call it. I should still search the project for the old spelling, in case it appears in reflection strings or other comments. The isChanged guard and the handler body stay as they are. A test should check that setting the same category twice triggers no reselection, and that a real change still triggers it.